The part of the PASerializer that handles the teleport ack/req, unregister-device ack/req and user-setting ack packets does not line up with the rest of the project. It names the varint wire type and the members of ARCACLIENT_TELEPORT_ACK_PACKET.eTeleportResult and ARCACLIENT_UNREGISTER_DEVICE_ACK_PACKET.eResult differently from the sibling serializer code, which blocks the build. It should compile against the same names the rest of the project uses. Every packet must keep the same bytes on the wire, with the same result codes in both directions.

This section of PASerializer writes every integer field header with WireType.Varint. That covers transaction_id, the result fields, tam, server_time, arca_character_id, is_perfect and is_blessed, and the header inside the standalone enum writers. It also switches on enum members named RESULT_SUCCESS, RESULT_NOT_ENOUGH_TAM, RESULT_NOT_ENOUGH_ITEM, RESULT_INVALID_PROVIDER, RESULT_INVALID_SESSION and RESULT_UNKNOWN_ERROR. The sibling PASerializer parts for the register-device, learn-skill and achievement packets write ProtoBuf.WireType.Variant. The register-device ack's eResult there has the members RP_OK, RP_ERROR, RP_ERROR_SOCKET_TIMEOUT and RP_ERROR_UNKNOWN. So this file probably refers to an enum member name and result member names that the types the project builds against do not define. That alone is enough to break compilation of the whole partial class.

The fix is to adopt the names the rest of the project already uses, not to add aliases or reshape the enums. The wire type becomes Variant everywhere this file writes a varint header. The unregister-device eResult members map by position and code. RP_OK is 0, RP_ERROR is 1, RP_ERROR_SOCKET_TIMEOUT is 1000 and RP_ERROR_UNKNOWN is 9999, exactly the codes the register-device serializer uses. For eTeleportResult the members become TELEPORT_SUCCESS for 1, TELEPORT_FAIL for 128 and TELEPORT_FAIL_NOT_ENOUGH_MANA for 129. Those names follow the same success/fail pattern as the learn-skill result codes. I still need to confirm them against the actual enum definition before relying on them.

The protocol must not move. Every case keeps its code on write, and the code-to-member switch in each enum Read returns the member that carries the same code. Unknown codes still throw, and so does the default branch of each writer. The default seed passed into Read for the result field also changes to TELEPORT_SUCCESS or RP_OK. That is only for the compiler, since the comments say the reader takes the real value from the stream. I keep the field numbers, the is_perfectSpecified and is_blessedSpecified guards, and the extension-data handling as they are.

One thing needs a look. The comment above the teleport result switch still describes 128 as "not enough TAM" and 129 as "not enough item". With the new member names that reading is less obvious. I will check what the server actually means by those codes rather than guess from either set of names. I also need to search the rest of the project for callers still using the old member names, such as game logic that compares against RESULT_NOT_ENOUGH_TAM. Those callers would break in the same way and need the same rename.

On edge cases, the mapping is sparse: 1, 128 and 129 for teleport, and 0, 1, 1000 and 9999 for unregister. A mistake that swaps two members would still compile and would silently change meaning, so I map each member deliberately by its code. The tam field written as a UInt64 and server_time written as an Int64 are unaffected beyond the header name.

A test should round-trip each eTeleportResult and eResult member through write and read and check that the same member comes back. It should also assert the exact varint bytes for each code, so a future rename cannot shift a member onto another code. Feeding an undefined code, such as 2 for teleport or 2 for unregister, should still throw. A teleport request with is_perfectSpecified false should carry no field 4.